The end of LevelFail's setup code ends the Invoke call for the level-fail ad with a stray extra semicolon. The line is noise. It should be tidied so the code reads cleanly, in keeping with the small cleanups across the project's scripts. Behaviour must not change.

In LevelFail, after the iTween.MoveTo calls that slide Mgames, Home and RetryButton into place, the code schedules LevelFailAd with Invoke after 0.35 seconds. That statement is followed by a second semicolon. The compiler treats it as an empty statement, so it does nothing. It only looks like a leftover from an edit and makes a reader wonder whether something was deleted. The other scripts being tidied have the same kind of noise: redundant parentheses in a Rect, a needless .gameObject after FindGameObjectWithTag, a duplicated iTween.Stop.

The fix is to drop the extra semicolon and keep the call as it is. The method name string "LevelFailAd", the 0.35f delay, the tween timings, and LevelFailAd itself, which only prints, all stay untouched. There is no logic to test. It is enough that the script still compiles and the level-fail screen still animates in and logs its message.